When two supervisor instances run on the same machine, the second one can end up receiving protocols on the same UDP port as the first, because under Mono the socket reuses the address. Each supervisor should take its own port.

Today fnConfiguraRecepcaoProtocolos loops from PortaRecepcaoPadrao to PortaRecepcaoPadrao + 20 and takes the first port for which New UdpClient(porta) does not throw. Under Mono that constructor reuses the address, so a port another supervisor already holds does not fail. The second instance then binds the same port, and incoming state datagrams are split between the two or reach the wrong one. The fix is to build an unbound UdpClient, set ExclusiveAddressUse to True, and bind to IPAddress.Any on the port explicitly. A port that is taken then throws, and the loop moves on to the next one. I have to close the socket in the Catch, or each refused attempt leaks a handle. Simply catching a specific exception type would not help, because nothing throws in the first place.

The test should configure two PAs. It should call fnConfiguraRecepcaoProtocolos on the default form and on a second frmPrincipal, assert both succeed, and then check that the Porta column in the supervisores table holds two distinct values. The Finally block must stop reception and remove the second host, so later tests are not affected.